In BaseUI's show and hide routines, the local flag that decides whether to wait for an animation is called isNormalAnimation. That name reads as if it tracks the "normal" animation delay. It actually records whether any controller with an enter or exit delay was started. In the show path, controllers with only a normal delay deliberately do not set it. The flag should have a name that says what it means, so the wait-or-finish-immediately logic is not misread during future edits.

In the show routine, every controller in AnimatorControlerList with 进场动画延时 >= 0 gets Show() called and sets the flag. Controllers that fall into the else branch on 普通动画延时 >= 0 are started without setting it. If nothing set the flag, ShowAnimationEnd() runs at once. The hide routine works the same way: 出场动画延时 >= 0 triggers 播放出场动画() and sets the flag, and otherwise HideAnimationEnd() is called directly. In both places the name isNormalAnimation points at exactly the case that does not count, the normal delay. That is backwards, and the existing comment has to explain the real meaning.

I'll rename the flag to waitsForAnimation in both methods and keep every condition and call as it is. Behaviour must stay the same. I considered splitting the show-path flag more finely, but that would touch logic for no gain. Both variables are method locals, so nothing outside these methods needs updating. A test should still check three cases: with only normal-delay controllers, ShowAnimationEnd fires immediately; with an enter-delay controller, it does not fire immediately; and with no exit-delay controllers, HideAnimationEnd fires at once.